The end-to-end game test only checks that the girl's data buildup rises and that the system eventually shuts down. It should also confirm that malicious data speeds up as play goes on and that the final score reflects a multiplier above one. Without these checks, regressions in difficulty ramping or score multipliers go unnoticed.

The test steps the shell 600 frames, reads the girl's data buildup into a local, checks that it is positive and that she hasn't shut down, then waits up to 6000 frames for EndScore and checks for shutdown and that the Game scene is gone. It says nothing about the malicious data getting faster or about the scoring multiplier. I'll inline the buildup check, since the local isn't used again. After the first 600 frames I'll read the first entry of the "Malicious_Data" field through Harness.Field and assert that its Get_DataSpeed() is below 600. That this means it sped up is my inference, and I should check that against how data speed is initialised.

Once EndScore is reached I'll assert that shell.Game_Scene.Current_ScoreData.Multiplier is greater than 1. I'll do this before the Game scene is confirmed gone, in the same place as the shutdown check. Whether Game_Scene still holds the score data at that point needs checking. I'll also add a comment explaining why 6000 frames is a sensible wait: twenty data runs of at least three seconds each take no less than fifteen seconds to fill her. The rest of the test, from the Start press on, stays as it is.